Stopping the Run window's poll loop can end in an error instead of a quiet stop. Cancelling while the loop waits between refreshes makes the wait throw. Cancelling should simply end the loop, with no exception reaching the caller, so that stopping or disconnecting stays clean.

Today the loop inside Task.Run checks e.IsCancellationRequested at the top of each pass. If the link is connected, it refreshes through Me.Invoke; either way it then waits with Task.Delay(400, e). Most of each pass is spent in that wait, so a cancel almost always lands there. The delay then throws TaskCanceledException, and that ends the task that Await Task.Run is waiting on as cancelled, so the Await throws. Nothing I can see here catches it, so it probably surfaces as an unhandled error when the user stops polling.

I will drop the token from Task.Delay, so the wait always runs its full 400 ms and the loop exits at the While check. The cost is at most one extra 400 ms wait after a cancel. The check comes before the next Invoke, so no refresh runs after cancellation. I prefer this to wrapping the Await in a Try/Catch, because the loop already has a clean exit point and the comment can state a single way out.

Task.Run still receives tokenSource. If that is cancelled before the task starts, the task can still end as cancelled, and that path needs a look. A test should cancel during a wait and confirm that no exception escapes and that refreshes stop within about one interval.